The code has throwaway temporaries, such as awaiting into `x` and then copying it into `stopLocation` in the Från and Till click handlers. There are also leftover variables that are never used. This clutter makes the code harder to read. I want it tidied up with no change in behaviour.

In `Från_Click` and `Till_Click`, the handler awaits `ViewModel.FrånTillClick()` into `x`. It then assigns `x` to `StopLocation stopLocation` and builds `SearchPageParameters` from it. The middle variable adds nothing, so I can await directly into `stopLocation`. The awaited value, the variable's type and the rest of each handler stay as they are. The two handlers still differ in `upperLower`, with "upper" for Från and "lower" for Till.

The same cleanup applies elsewhere. In the API helper, the `responseString` and `dint` temporaries can go. In the location helper, the unused `lat` and `lon` floats can go. In the search page, a redundant `ToString()` on `upperLower` can go. The map script variables get renamed from trips to stops.

None of this should change behaviour, so there is no new test to pin down. A quick check that both buttons still navigate with the right `upperLower` value is enough.